The enemy AI scripts have small bits of clutter that make them harder to read. A local is created with a throwaway value and then overwritten. A raycast hit struct is built only to be replaced by an out parameter. An integer expression is cast to int twice. The goal is to tidy these up without changing any behaviour.

In StaticEnemyAI, UpdateMovingToNextPatrolPoint declares targetDestination as a new Vector3 and then assigns GetCurrentDestination() to it on the next statement, so the first value is never used. The attack raycast sets hitt to a new RaycastHit, but Physics.Raycast writes it through out, so that default is dead too. In the machine-fire reset, stopMiniTankFireing is assigned an outer (int) cast around 3 + (int)Time.time, and that sum is already an int. I can declare targetDestination at its assignment, declare hitt without an initializer, and drop the outer cast. The out parameter satisfies definite assignment, and hitt is only read inside the raycast's if. None of this changes behaviour.

StaticEnemyAI1 has the same raycast and cast patterns, so I clean it the same way. There I also collapse the MovePosition argument that rebuilds rigidbody.position from its own x, y and z. A test only needs to confirm that patrol movement, firing cadence and hit detection behave as before.